The Manual Worklist test reaches Upload > To Reference Lab through a programmatic PerformClick, because Mono used to leave Upload off the strip (issue 42). Now that the strip draws under Mono, the test should click the way a user does, so the menu's real click path is exercised.

Today the reference-lab test calls PerformClick on the ToReferenceLab item directly. That skips the Upload parent menu entirely and never checks that the item can actually be clicked on screen. The comment blames Mono for not drawing Upload, which was issue 42. The same workaround appears in the Definitions, Receive and Maintenance tests, and I'm moving all of them to UserClick.Aim, which aims a real user click at the strip item. UserClick.Aim returns an action, and the test invokes it.

To mirror the user, I open Upload first and then click ToReferenceLab, each inside its own m_xLab.Run on the UI thread. I don't fold both into one call, because the dropdown probably needs a chance to open before the child can be hit. The stale issue-42 comment goes.

The assertion stays the same. It checks that the queued dsqueue message for the reference device carries OBR-7 as 20250602142000, so the test still pins down that a real click sends the order with its collection time.